The REST-side service that sits directly on the database lacks some operations that the layer above it now forwards to it. It cannot load the support data for the app (both the original and the v2 shape) or the units of measure. It also cannot produce the login hash or a new session token. Callers that used to rely on the other REST service need these from this class too. The login hash must come out identical to what the existing service produces, so users already registered keep working. Each new session must receive its own distinct token.

This class already holds `_servicoBD` and `_repositoryDapper` and ends with query helpers such as the one that casts the response to `RespostaComandoGenerico<TarefaColaborador>`. It has nothing for support tables or session keys. The wrapper that handles commands without events now forwards `GerarMd5UsuarioLogin` and `CarregarDadosDeApoio` straight to its `_servicoBD`. So this implementation has to provide them, along with the v2 support data, the measures table and token generation that the contract probably expects.

The support-table logic already exists in `DemandaTarefaConsultaServicoDadosBD`. That class now gets a constructor that takes the entity query service and the Dapper repository. I don't want to copy the vertical-table configuration code here. Instead I expose a private `ConsultaDadosBD` property that builds that data service over the same `_servicoBD` and `_repositoryDapper`, and the support-data and measures methods delegate to it. The data service owns no resources of its own, because it shares `_servicoBD`. I therefore don't dispose it here; this class's `Dispose` already releases `_servicoBD`, and I say so in a comment. I could keep it in a field, but a cheap new instance per call avoids any ordering issue with disposal. The measures method keeps the name `CarregarMedidasEmCache` to match the contract, but at this level it reads from the database on every call. Any caching belongs to the caching data service, and I note that in its summary. It loads `TabelasDemandaTarefa.UnidadeMedida` with "Codigo" as the key field.

For `GerarMd5UsuarioLogin`, the one hard requirement is that it yields exactly the same value as `DemandaTarefaServicoRest` for the same inputs. So I reuse the same format, the same salt value and `Ferramentas.md5`. I record in the constant's comment that the two must stay in step. For `GerarTokenSessao`, mixing in a fresh `Guid.NewGuid()` makes two sessions for the same user and device get different tokens. The result is Base64 of the UTF-8 text so it travels cleanly in headers. New usings are needed for `Encoding`, the enumerators, the v2 and dynamic-table value objects, the data-service namespace and `InfraEstrutura.Utils`.

Tests should check three things. First, the login hash from this class equals the one from `DemandaTarefaServicoRest` for identical user, device and password. Second, two consecutive token calls with the same arguments differ and both decode as valid Base64. Third, the support data and measures come back the same as when calling `DemandaTarefaConsultaServicoDadosBD` directly. The interface, and any dependency-injection wiring for the data service's new constructor, still need a look.